When a malformed message arrives on the network API endpoint, parsing it as ProApiIn throws InvalidProtocolBufferException. The exception escapes the native message callback. A bad payload should be reported through the instance's exception handler and dropped, so it does not break message handling.

Today, when the endpoint is kProNetworkEndpointNetworkAPI, the callback wraps messageData's buffer and length in an UnmanagedMemoryStream and calls ProApiIn.Parser.ParseFrom with no guard. Truncated or corrupt bytes make the parser throw InvalidProtocolBufferException. The throw happens inside a callback the native side calls, and an exception unwinding across that boundary is probably fatal or undefined. I'll wrap only the parse, send the exception to _exceptionHandler if one is set, and return an empty result. That way none of the NetworkApi, NetworkApiV1 or HandlerIn branches runs for a bad message.

I'm catching only InvalidProtocolBufferException, not Exception. That keeps real bugs in the callback code visible and handles just bad input. The interop layer that builds the same ProApiIn from nativeMessageData needs the same guard, so both paths behave alike. A test should feed garbage bytes and check three things: the handler receives the exception, no callback fires, and an empty array comes back. It should also confirm that valid messages still dispatch as before.